The notes around the disabled tool tip code in the YcView view models mislead readers. The summary on `UpdateMouseOverState` says the tool tip model is updated even after a mouse-over change, and the `UpdateAll` summary says tooltip caches are rebuilt. Neither happens: every tool tip call is commented out. The notes beside those lines also fail to explain why they are disabled. I want the comments to describe what the code really does, so nobody relies on tool tip behaviour that does not exist. Runtime behaviour must not change.

`UpdateMouseOverState` builds a position from `MouseOverInformation` and passes it to `MouseOverStateDataViewModel.UpdateAfterMouseMoveYPosition`. It then returns that result combined with a literal `false` through a single `|`. The call that once made up the second term, `ToolTipViewModel.UpdateAfterMouseMove`, only survives inside a comment. So the method returns exactly the mouse-over result. Its summary argues that the non-short-circuit `|` lets the tool tip model update even when the first part reports a change, which is untrue with a constant operand. The constructor line and the property declaration for `ToolTipViewModel` are commented out as well. In the other view model, `UpdateAll` and the knit-out and yarn-area refresh paths only mention `GenerateYarnAreaToolTipCache` and `GenerateKnitOutToolTipCache` in comments. Even so, the `UpdateAll` summary still claims it rebuilds tooltip caches.

Restoring the calls is not possible, because `ToolTipViewModel` is not declared anywhere in the project. No code says what it would cache or show, so I cannot rebuild it with confidence. I could delete the commented-out lines entirely. I prefer to keep them, because they mark where a tool tip hook would go, and to annotate each one plainly: the type is declared nowhere. I will rewrite the `UpdateMouseOverState` summary to say the tool tip term reads false for that reason. I will also drop the tooltip-cache claim from the `UpdateAll` summary. The `| false` expression stays as it is. Simplifying it would be harmless but would blur the placeholder.

Nothing executable changes, so the build and runtime behaviour should stay the same. A useful test would confirm that `UpdateMouseOverState` returns exactly what `UpdateAfterMouseMoveYPosition` reports, for both true and false results. The `UpdateAll` path should still invalidate `DirectXWrapper`, `DirectXWrapperOverviewBitmap` and `TransformationHandler`, and clear `IsOutOfDate`.